The component that forces a fixed input delay captures the original config values (InputDelayMin, InputDelayMax, InputDelayPingStart) and the StellarManager data's DefaultInputDelay only once, on the first Apply. If the config asset or StellarManager.Instance is not available yet at that moment, the missing originals stay at 0 and are never captured later. On Restore, those zeros are written back over the real settings, and the runners' sessions are reverted with them too. Each source should be captured when it first becomes available, and Restore should only write back values that were actually captured.

Right now the Apply path checks a single `_captured` flag. On the first pass it copies whatever is non-null (cfg fields and/or data.DefaultInputDelay) and then sets `_captured = true` no matter what. If `cfg` or `data` was null, the matching originals keep their default 0, and the block never runs again. Restore then writes `_origMin`, `_origMax`, `_origPingStart` and `_origDefaultDelay` back whenever cfg or data is non-null. It also walks `QuantumRunner.ActiveRunners` to revert sessions, which probably uses the same cfg originals. A late-loaded asset or manager therefore gets real settings wiped to 0.

I want to track capture per source, with one flag for cfg and one for data. The block keeps running until both are captured, and each source is taken the first time it is non-null. I still need `_captured`, since other code reads it for the "first Apply even after a Restore" behaviour. So I set it whenever either source is captured, and not unconditionally. Another option is to delay the whole capture until both are non-null. But then cfg would be overridden without its originals being saved whenever data stays null, and that is worse. On the Restore side, writing to cfg and to the runner sessions is gated on the cfg flag, and writing to data is gated on the data flag. Runner sessions carry the delay from the config, so reverting them with uncaptured zeros would do the same damage. I still need to check whether Restore resets `_captured`, and whether it should reset the new flags as well.

A test should start with the config asset present and StellarManager absent, then Apply. It should then let the manager appear and Apply again, and check that DefaultInputDelay is recorded and restored correctly. A second test should Restore before data has ever been captured and assert that data.DefaultInputDelay is left alone. The runners should not be touched when cfg was never captured.